The action that builds the default CLR extension manifest for the FDT 3.0 proxy is hard to read and review. Nearly every local variable and parameter is called `@as`, and one list is called `by`. These names say nothing about what they hold, and the same name is reused for a manifest, an assembly info, a target version and a version string. The wanted outcome is descriptive names that match each value's role, with the XML doc comments kept in step. Behaviour must stay exactly as it is today.

The class exists to produce a fallback set of CLR extension manifests. The override returns a read-only list holding exactly one `ClrExtensionManifest`, built by `CreateFdt3DefaultClrExtensionManifest`. That manifest gets a proxy assembly from `CreateProxyAssemblyInfo`, a proxy class name, and a target list from `CreateTargetNetStandardList`. The target list wraps a single `TargetNetStandard` built from a version string parsed by `System.Version`. The logic is simple. It is hard to follow because the constructor parameter, the manifest, the assembly info, the target version, and the version string are all named `@as`, and the `FdtList` is named `by`. The source of these names is unclear. They carry no meaning, and the verbatim `@` prefix adds noise.

I want each name to describe its role: `aspects` for the `IBaseAspects` constructor argument, `manifest` in both places a `ClrExtensionManifest` is held, `targetNetStandard` and `targets` in the list factory, `version` for the string passed to `CreateTargetNetStandard`, and `assemblyInfo` in `CreateProxyAssemblyInfo`. Each name is local to one method, so reusing `manifest` in two methods causes no collision.

I am limiting the work to renames and not tidying the structure. The code does invite other clean-ups, such as collapsing the temporaries into direct returns or dropping the one-element `FdtList` build in favour of an initializer. I am leaving those alone because this should be a change a reviewer can confirm has no behavioural effect. The comments in the list factory also matter here: they note that a fresh list is built on every call, so the manifest and its proxy assembly info never share an instance, and that a malformed version throws at parse time. Restructuring those methods risks disturbing exactly what those comments promise. I am also leaving the `t.ek(...)` lookups untouched.

The XML doc comments have to move with the renames. The `<param name="as">` entries on the constructor and on `CreateTargetNetStandard` must become `aspects` and `version`. Otherwise the compiler warns about undocumented and unknown parameters, and if warnings are treated as errors the build fails. The Japanese descriptions stay as they are, since they already describe the values correctly.

One edge case needs a check before I commit. Parameter names are part of the call surface for named arguments. `CreateTargetNetStandard` is private and only called with a positional argument inside this class, so renaming it is contained. The constructor is `internal`, so any caller in the same assembly, or in a friend assembly via `InternalsVisibleTo`, that writes `@as:` as a named argument would stop compiling. I need to search for constructions of `CreateDefaultClrExtensionManifestsAction` and confirm they pass the aspects positionally. The `base(aspects)` call is positional and unaffected. Local variable renames cannot leak out of their methods.

Nothing else in the project should need to change. Because the generated IL is equivalent, existing tests should still pass unchanged. If this action lacks coverage, a small test would be worthwhile. It should check that the fallback yields exactly one manifest, that the manifest's `TargetNetStandardVersions` and its proxy assembly's target list each contain one entry, and that those two lists are distinct instances. That would pin the behaviour the comments describe and protect it against the refactors I am deliberately avoiding now.